When a round ends, the game no longer goes straight to the game-over screen. Something now sits in front of it that has to be dismissed, and the round tests do not handle it. Several of them wait out the round and then read the LostGroup values: score, best word, traps value, retry. Other scenarios retry or go back to the title after a lost round. All of these should still reach the real game-over screen and check it, and the title-screen flow should keep working. Without that, the suite no longer covers the end of a round.

Right now each round test but the lost round before "back" ends with "wait 200" then "show" and expects the screen to contain GameOver and the LostGroup fields. That covers the score-12 play, the traps play, the score-40 play that feeds the save file, and the retry and quit-to-title flow. The badge tests already tap DismissBtn after the 200-second wait in their GiveUp sequence, so a round's end probably now brings up a panel with a DismissBtn ahead of LostGroup. The round tests never tap it, so their "show" probably captures that panel instead of the game-over screen.

The fix is to dismiss it the same way everywhere. After "wait 200" I add "tap DismissBtn" and then "wait 30" before showing. I use 30 rather than a short wait because the badge tests' GiveUp is moving from "wait 5" to "wait 30". That suggests the game-over screen needs time to settle after dismissal, probably a tally or animation, before Score and the other LostGroup values are final. Using the same sequence in every test keeps them consistent, and the suggestion test needs the identical change before it looks for LostGroup/RetryBtn. I could pull the sequence out into a shared helper, but it is only four strings and the badge tests keep their own array, so inlining is simpler for now.

The retry flow has two places to change. The first is before tapping RetryBtn. The second is the lost round before "back": without dismissing there, "back" would act on the panel instead of leaving the game-over screen, and the title-screen assertion would fail. The equality check between ScoreHolder/Score and LostGroup/Score depends on the longer wait, because the lost score must be final when it is read.

The tests should still assert GameOver, the score match, a non-empty best word, a positive traps value, the retry leaving no LostGroup, and the return to the title with empty Errors. Together these pin down that dismissing the panel leads to a complete game-over screen. I also need to check that nothing else in this file reads the end of a round without tapping DismissBtn.